Rotating or flipping a connector image in the editor has three problems. If the stored bytes can't be decoded, the editor throws instead of telling the user. After the edit, pins stay at their old pixel positions, so they land in the wrong place on the turned image, and the placement view does not update. Views with no image of their own show the main image, so their pins are also left behind when the main image changes. Separately, the connector copy the editor builds drops several properties: mounting type, ratings, material, colour, datasheet, operating temperature and the per-view origins. Those values need to survive.

The transform handler returns early on empty input. Otherwise it decodes the source bytes into a `BitmapImage` inside a `MemoryStream` using block, with `OnLoad` caching and a `Freeze`. Nothing catches a decode failure, so corrupt or unsupported data escapes the handler. I'll wrap the decode in a try/catch. On failure it reports through `ThemedMessageBox.Show` with the exception message and returns before anything is mutated. The using block stays inside the try, so the stream is still disposed before the bitmap is used.

The handler already has an `originMap` that it uses to move the per-view origin (for example, it assigns `mappedOrigin` to `OriginDefault`). Pins are not touched, yet each pin's `ImagePositions` holds coordinates in that same pixel space, keyed by view name. I'll send each stored position through `originMap` too.

Choosing the keys needs care. The current view's key always applies. When editing "Main", any other slot in `ConnectorImageSlots.Keys` whose `ConnectorImageSlots.Image(_connector, k)` is null shows the main image, so its placements must move as well. A view with its own image must not move. I'll only map keys that already have an entry (`TryGetValue`), so no positions are created. I'll build the key list once, outside the pin loop.

After `LoadImage(bytes)` I'll call `RefreshPlacementView()` so the markers redraw at their new coordinates. I should probably check that `LoadImage` doesn't already redraw pins from stale state, which would make the order matter.

The copy near line 2146 sets Rows, Pitch, IsSealed and the image data, but not `MountingType`, `VoltageRating`, `CurrentRating`, `Material`, `Color`, `Datasheet`, `OperatingTemp` or the four origin fields. Whatever consumes that copy silently loses them. I'll add them. `OperatingTemp` gets a new `TemperatureRange` with the same Min/Max rather than a shared reference, and stays null when the source is null. The origins are copied directly; I assume they are value types or are never mutated in place, which is worth confirming.

Tests should cover several cases. Invalid bytes should produce the error message and leave the connector unchanged. A 90° rotation of Main should remap pin positions for Main and for image-less views only. A rotation on a view with its own image should move only that view's pins. The copy should carry every listed field, with an independent temperature range.